DataBuffer cannot run under Mono, and it breaks in 64-bit processes. Its copy routine calls into Kernel32, which Mono does not provide. Its pointer arithmetic truncates native addresses to 32 bits. We want the peer-to-peer buffer to work on Mono and in 64-bit processes, so the application runs beyond 32-bit Windows, and its copy and stream behaviour should stay the same.

Today DataBuffer imports RtlMoveMemory from Kernel32.dll and uses it in CopyTo. That call has nothing to bind to under Mono. Both stream loops also advance the pointer with (IntPtr)((int)ptr + bytesToCopy), and CopyTo forms its source address with (IntPtr)((int)this.data + offset). In a 64-bit process that cast either overflows or drops the high half of the address. My fix is to cast to long wherever an address is offset. I'll replace the import with a private static unsafe method that keeps the name RtlMoveMemory and its (destination, source, length) signature, so CopyTo's call needs no restructuring. Inside, it uses Buffer.MemoryCopy. I have to watch the argument order, because MemoryCopy takes the source first and then the destination, followed by the destination size and the byte count. I pass length for both of those.

The sibling database code copies through a temporary byte array so that overlapping ranges are handled. Here the destination is a pointer supplied by the caller, so overlap probably doesn't arise, but the callers still need a look. The project also has to allow unsafe code, which I still need to check. A test should check that CopyTo with a non-zero offset copies exactly the expected bytes. It should also check that the read and write loops move the pointer correctly across several chunks, ideally in a 64-bit process.